Some screens, including the new salary proposal forms, need a combo box filled with people of a given kind. They should show the person's name and hold the ID, with a selected person and an optional empty choice. There is no shared way to do this yet, so each form would have to repeat the loading code.

The UI class already has GetList, which returns the IDs of users of a given type. Archived and hidden users can be included or left out. User.JmenoUzivatele turns an ID into a display name and returns a fallback text when the person is not found. I want one shared routine that clears an UltraComboEditor and, when asked, adds an empty item with value -1. It then adds one item per ID from GetList with the name as text, and finally sets Value to the requested ID. I am not writing a separate query per form, because GetList already applies the archived and hidden filters and should stay the single source.

If a name is missing, the item's text is an empty string. The -1 value lets callers tell "none chosen" from a real ID. If IDVybrane is not in the list, the combo probably ends up with no matching item selected, so callers should pass -1 or a valid ID. I am also making the NotFound argument of JmenoUzivatele optional, defaulting to an empty string, to make calls shorter. A test should check how many items there are and in what order, that the -1 entry appears only when PrazdnaPolozka is set, and which value is selected.